The info jobs' content setup also creates the player's profile and hooks up the player prefab the game respawns from. That is general player setup, not info content, and other jobs such as portals and extra inventory need it too. This file should hold only the info jobs' own content, while the player setup still happens for every job.

Right now the info content method adds the English skill names and then, if `Game.instance.m_playerProfile` is null, creates a `PlayerProfile("Tester", 1001L)`. It also subscribes `PlayerPrefab` to `Engine.FrameStarted`. Each frame that handler checks for a "Player" entry in `Prefabs` and a live `Game.instance`, assigns `m_playerPrefab`, and then unsubscribes. Having both here ties them to the info jobs. The extra inventory tests call `SavePlayerData`/`LoadPlayerData` on `m_playerProfile`, and the portal content reads `Prefabs["Player"]`, so both probably need the player in place whether or not info content is built. I want this file to keep only skill words, swords, the deer and the totem, and to drop the header's mention of the profile and prefab.

Player setup should live in one shared place that runs for every job. The new home still needs a look so nothing is set up twice. That home must keep the null check on the profile so an existing one isn't replaced. It must also keep the frame-deferred assignment, because the prefab and `Game.instance` may not exist at content time. Once `Engine` is no longer used here, the `StandIn` import goes. Tests should show that save/load and respawn still work in the inventory and portal suites, and that the info tests still pass.